The thruster solver always makes a fixed sixteen passes, and that number is hard-coded in the thruster manager. It should be tunable per game through the ship rules, so the trade between accuracy and cost can be set without editing the solver.

ThrusterManager runs coordinate descent on a bounded least-squares problem. Each pass moves every thruster, in their fixed order, to its best level given the others. The pass count is the private constant SolverPasses, set to 16. The loop keeps a changed flag, so it probably stops early once nothing moves. A constant can't be tuned for ships or games that want more precision or less work. I'll drop the constant and bound the loop by Ship.Rules.ThrusterSolverIterations instead. That reads the value from the rules object the ship already carries, rather than adding a separate setting in this class.

The rules type still needs a look. It must expose ThrusterSolverIterations with a default of 16, so behaviour stays the same unless someone changes it. Because peers must reach the same thruster levels, the value has to match across peers. Rules are probably shared state, which suits that. If the value is zero or less, the loop never runs and the thrusters keep their starting levels, so the rules should probably reject such values. A test should check that the default value gives the same levels as before and that the loop honours a changed value. The new queued-move test exercises thrust only end to end.